When an online order is turned into a factor, its body rows are sometimes attached to the wrong factor header. This happens when another user saves a header at nearly the same moment. Each imported order's lines should always end up under the header created for that order, so that concurrent users cannot mix up each other's invoices.

After inserting the header `h`, the code gets the new header's key by calling `cls.maxNumber("pk", "factorHeader", fpCode, ...)` and subtracting one. It assumes the next number is exactly one past the row just inserted. The comment beside it admits this only holds while no other header is inserted between the insert and the read. With several users at once, another insert can slip in, so `factorPK` points at someone else's header. Every `FactorBody` in the loop is then tied to it.

I'll look the key up by what identifies this header instead: `max(pk)` from `factorHeader` filtered on `h.fpCode`, `h.code` and `h.factorType`. It runs as a parameterized scalar through `Public.ParamSql.Scalar`. That keeps the read narrowed to this header, so a concurrent header with another code or type can't be picked. If that was its only use, `Public.Class1 cls` is no longer needed and can go. Still worth checking: whether `Insert` can return the key directly, which would be cleaner, and whether code plus type is unique within a period. A test should insert a different header between the save and the read and confirm the body rows still point at the right one.